The HUD module interface declares its UI node properties as untyped `object` with setters, and it gives callers no access to the HUD's size. HUD code has to cast these nodes, and it can reassign them. The interface should expose them as read-only `Transform`s and add the HUD width and height.

Right now IHUDUIModule declares UINodeCache, UINodeImmovableShow and UINodeRemovableShow as object with get and set. Only UINodeTemplateLib is a Transform, and it also has a setter. ShutDown takes a parameter with the meaningless name p0. The usings pull in PelnoTra, UniScene and UICommon. Any consumer that parents HUD elements under these nodes has to cast, and any consumer can overwrite the nodes, even though the module should own them.

I'm making all four nodes get-only Transforms and adding read-only Width and Height floats so HUD layout code can query the screen area. I'm renaming the ShutDown parameter to value. I'm switching the usings to Database and Network.Messages, which matches the sibling interfaces in GuideSys. The implementing HUD module probably needs to be checked: its properties have to return Transform, and it has to provide Width and Height. Any callers that assign these nodes through the interface, or cast them, also still need a look.